When PDF text uses the T* operator or the ' and " quote operators to move to the next line, the position-aware text extractor leaves the vertical position where it was. Lines that should be separate end up merged or out of order. Text laid out with leading should extract with the correct line breaks.

In PdfTextExtractor the loop over content-stream operators tracks x, y and the font size. Td and TD add their operands to x and y. Nothing handles TL, and nothing handles T*. The quote operators ' and " are treated exactly like Tj. Per the PDF model, each of those three advances one line by the current leading, so text that relies on them keeps the same y value. That is the cause.

I'll add a leading variable. TL sets it, and TD sets it to the negated y operand. T* subtracts leading from y. The quote operators do the same subtraction before they read their string, and plain Tj does not. The sibling code in FieldLabelResolver scales the step by tmScaleY, but this loop tracks no Tm scale, so I subtract the raw leading here. Tests should cover the TL-then-T* case, the TD-implied leading, and ' showing text one line lower. FieldLabelResolver and TextReplacer get the matching fixes.